On Linux and macOS, the check for whether the RTS web host's port file is in use gives the wrong answer. Other platforms do not enforce file-sharing locks, so a file left behind by a dead process and one owned by a running host look alike. The check should report active exactly when the process recorded in the file is still running.

Today IsPortDataActive returns false if the port file is missing. Otherwise it tries to open the file for writing and treats a failure as proof that another process holds it. That only works where the OS honours FileShare locks, which in practice means Windows. Elsewhere the open usually succeeds even while a live host owns the file, so the method probably reports false. That could let a second host overwrite the port data of one that is still running.

Off Win32NT I want to read the file instead of probing it. I'll open it with FileShare.ReadWrite, deserialize the RtsWebHostConnectionInfo, and ask GetProcess() whether the recorded process exists and has not exited. The Windows path stays as it is. Any failure to read or parse, or a process that cannot be found, counts as not active: IOException, ArgumentException, InvalidOperationException or JsonException. One edge case still needs a look: a reused PID could pass as live. I also still need to confirm what GetProcess throws or returns for a PID that is gone. Tests on a non-Windows runner should cover four cases: a file naming the current process is active, a file naming an exited PID is not, a malformed file is not, and a missing file is not.